Received variable updates are reported as local changes, so listeners cannot tell a network update from their own edit. Half-precision values read from a message come out wrong. Variables of plain OSC types (float, int, string and so on) cannot be created yet. All three need fixing.

The helper that compares old and new desired value and value raises OnChanged with VariableChangeSource.Local. It runs when a message is read, so the change really comes from the remote side and should report Remote. The Half reader takes two ints from the message and casts them with (Half) d. That is a numeric conversion: an int carrying half bits such as 15360 becomes the half 15360.0 rather than 1.0. The ints carry raw bits, so I set RawValue from (ushort) d. Casting to ushort keeps the low 16 bits, which also covers sign-bit patterns. The writer probably sends RawValue already, but I should check. I alias Half to SlimMath.Half so the name is not ambiguous.

The factory needs one concrete class for every type the OSC layout carries natively. It gets a sealed generic Variable<T> that only forwards name and readonly to VariableBase<T>, not one class per type. Tests should round-trip a Half such as 1.0 and a negative value through a message, and check that reading a message raises a Remote change.